The NEX export writes spike cut-out (segment) variables with a fixed timestamp frequency of 1 MHz, whatever the recording's sampling tick is. The file and the other variables use the frequency of the analog channels, 10 kHz for a 100 µs tick. The waveforms should use the same frequency as the channels they were cut from, so their timestamps match the rest of the file. The current tests only exercise the NEX writer on its own, so nothing checks what the real export produces from an actual recording. That end-to-end result should be covered as well.

The segment-stream export in the TorvaDex.Nex code creates each WaveformNet with a hard-coded timestamp frequency of 1e+6. It does this in two places. The continuous and event variables, and the file header, are driven by the recording's tick. For the sample recording, with a 100 µs analog tick, the file frequency comes out at 10 kHz. The cut-out variables are the odd ones out. Their timestamps are probably scaled against a different base than everything else in the file, so a reader that trusts the file's frequency would place the spikes wrongly.

The fix is to derive the waveform's timestamp frequency from the entity's source channel. I take the Tick of the first entry in entity.SourceChannels and pass it through BranelorRawDataDefintions.ConvertTickInMicroSecToFrequencyInHz, in both places the WaveformNet is built. I could instead reuse the file-level frequency. But the channel the cut-outs came from is the natural source, and it agrees with the file for the sample. A stray TorvaDex.BranelorRawDataStream using in the neighbouring file can go while I'm there.

The existing test, VariablesOfEveryKindAreWrittenInTheNexLayout, builds a NexFileNet by hand and reads it back. It checks the layout of every variable kind, but it would never catch this bug, because the bug lives in the conversion, not the writer. I want a test that mirrors what Program does. It opens a recording with Reader, selects every analog, event, segment and timestamp stream through ExportSettingsInfos, and runs NexRawDataFile.ConvertData. Then it reads the result with the existing ReadNex helper. I'll wrap that in a small Export helper that cleans up the temp file. Since that covers continuous, interval, waveform and neuron variables through the real path, the hand-built test can be dropped.

The sample test should pin down several things. It should check the header, 10 kHz from tick 0 to 100, and one variable per entity with the full composed names. It should check the types: continuous, continuous, interval, waveform and neuron. The two analog channels should carry values 0 to 99 and their negation, each in a single fragment at 0, with the expected AD-to-mV factor. The events at 1000, 3000 and 7500 µs must come out as intervals, because one of them has a 500 µs duration. So the starts are 10, 30, 75 and the ends 10, 35, 75. The cut-outs must sit at ticks 18 and 58, which is 200 µs before 2000 and 6000 µs. They need five points at 10 kHz and the expected sample values. Those tick timestamps are exactly what the 1 MHz frequency would get wrong. The heartbeat timestamps should land at 5 through 85 in steps of 20.

A second case worth covering is continuous data that arrives in many read chunks and has gaps. I'll rewrite the sample with the analog chunks replaced, using a regex over the XML. E1 gets 400000 samples at 0 µs and 400000 more starting at 40,000,000 µs, which is exactly contiguous at a 100 µs tick. It then gets 200000 samples at 90,000,000 µs, after a 10 s gap. Each chunk's values are its own number. The expected result has two fragments, starting at ticks 0 and 900000, with fragment index starts 0 and 800000. Counting the values by chunk number should give 400000, 400000 and 200000. That proves the contiguous chunks merge, the gap starts a new fragment, and no samples are lost across reader chunk boundaries.

Both tests depend on the sample file's exact contents, and the path is resolved relative to AppContext.BaseDirectory. If the sample is edited, these numbers have to move with it. The generated recording is written to a temp path and deleted in a finally block, as is the NEX output.